Deleting a store leaves its resource icons behind in the image cache. Icons are keyed only by the resource id, so they pile up on disk. They can also be reused by a different store that happens to share resource ids, or by the same store added again. Deleting a store should remove its icons along with its cached list and settings.

Right now `Delete` calls the base delete, invalidates the cache file, and removes the settings key under `Software\Obrotro\Receiver\SR\Store\` for the service record id. `StoreResource` caches each icon under `ImageFileCache.GetKey(RID)`. Nothing in that key ties the file to a store, so the delete has no way to find the store's icons. Collecting keys from the current resource list would miss icons for resources that are no longer listed. So I'll give each store a key prefix built from its service record id, exposed as `IconKeyPrefix`. `StoreResource` then builds its key from that prefix plus a hash of the icon URL. `Delete` can then glob the image cache directory for `prefix*` and remove the matches. A store re-added gets a new service record id and so a fresh prefix.

I capture the prefix before `base.Delete()`, since the id may not survive it. I also guard against the cache directory not existing yet. The test cleanup switches to the same glob instead of guessing per-resource names. A test should refresh a store, note a resource's `ImageFile32` path, delete the store, and assert that the file no longer exists.